The code that sets up a new browser tab in the main form is hard to follow. The per-tab state class and its fields are named aq, pn, pl and pm. Its handlers are named rd, re and rf. The address and title helpers are aw and az, and the shared load-error and download handlers are reached through bp.un.uu and bp.un.uz. Nobody can tell what a line does without chasing every name.

I want these tab-related types, fields and handlers to have names that say what they are. Tab creation, event wiring and after-load behaviour must stay exactly as they are today, so the code can be maintained safely.

When a tab is created, the code builds a per-tab state object holding the form, the tab's CefWebBrowser and the start URL. That object is currently an aq with fields pn, pl and pm. The code then wires up the browser's events:
- load error and before-download go to handlers on a shared object reached as bp.un;
- loading state, load start, address, title and load end go to a TabBrowserEvents instance;
- address and title also get a UI-thread Invoke through small helper objects (aw and az) that carry the event args and the tab;
- favicon change and before-context-menu go to the tab state;
- a background thread is started with tab.rf.

The behaviour is fine. The problem is that none of these names say anything, so reading the wiring means opening each class to find out what a letter pair stands for.

I'll rename rather than restructure. The wiring order, the delegate types and the Invoke calls stay as they are, so the risk is close to zero. The new names follow what each member does:
- aq becomes TabState, and its fields pn, pl and pm become Owner, Browser and StartUrl.
- The cached delegates qa, qb and qe become ResetIconCall, NoticeCall and PictureCall.
- The tab-state methods become OnFaviconUrlChange, OnBeforeContextMenu, OnCreateTabParts, SaveTabList, ResetLoadingIcon, UpdateNotice and OnTakePicture.
- The address and title helpers become AddressUpdate and TitleUpdate, with Args/Tab fields and ShowAddress/ShowTitle methods.
- bp.un becomes SharedHandlers.Instance, exposing OnLoadError and OnBeforeDownload. It is probably a single shared instance, so it keeps that role under a clearer name.

I'll also give bl and bm readable names (BackgroundSet and BackgroundShow) while I'm at it, since they sit in the same nested-class family.

The main hazard is that these are nested partial classes spread over several files. Every declaration and every use has to move together or the build breaks. That includes:
- TabBrowserEvents.AfterLoadEnd, which builds its own TabState and calls SaveTabList and OnTakePicture;
- the delegate-caching expressions in SaveTabList;
- the comments that mention the old names, such as "cached in qa" and the summary that refers to ar.rm.

Those comments need the new names too, or they become misleading. The AddressUpdate and TitleUpdate constructors still take null as before, and the objects are still created fresh inside each lambda. I'll keep that, so every event still captures its own args. I still need to check the remaining files for any reflection or string-based lookups of the old member names, although given the SpecialName attributes and direct calls, that seems unlikely.

A compile across all the partial files is the first check. Beyond that, a test or manual run should confirm that a new tab still does the following:
- shows address and title updates on the UI thread;
- replaces the loading icon with the default icon after load while leaving a real favicon alone;
- saves the comma-joined restore_list setting;
- reaches the shared load-error and download handlers.

Changing the background image should still store bkgPath and bkgUrl and reload open tabs from Owner.homePage.